When the internal receipt total model is converted into its view model, every monetary, percentage and string field is first pushed through formatting wrapper types and then cast back. This round trip is noisy and may alter values on the way to the view model, which should simply carry the model's values unchanged. Presentation formatting belongs to rendering, not to this mapping.

Right now the conversion to ViewModelsNs.ReceiptTotal casts each decimal through FormattedDecimal and back, for example (decimal)(FormattedDecimal)TotalSum or (decimal?)(FormattedDecimal)RoundSum. It does the same for PrepaymentFiscalNumber, going through LimitedString and back to string. UsageType, DiscountType and PartPayType are already assigned directly. Those wrapper conversions probably do some normalisation, such as rounding, scaling or truncation. If so, the view model gets values that differ from the source model, and formatting happens twice if the rendering layer also applies it. The fix is to assign the properties straight across. I could instead move the wrapper casts into the view model setters or add a helper, but nothing needs that here. The view model should be a faithful copy, and any display formatting can happen where the output is produced.

I need to check that the view model's property types accept the plain decimal, decimal? and string values as they are. The nullable fields must stay null when the source is null; the wrapper path might have handled nulls in some special way. Other consumers that relied on the normalisation, for example truncation of the fiscal number, still need a look. A test should map a model with high-precision decimals, nulls in the optional sums and a long PrepaymentFiscalNumber, and assert the view model holds exactly the same values.